The search box and the active grid on the Windows client's main control go by several different names across the control's code: a lowercase field in one place and other spellings or different members in others, while the grid is reached under a name that no longer matches the rest. Anyone reading the Enter-key handling has to work out that these all mean the same box and grid. I want one consistent name for each, used everywhere the control touches them, with no change in behaviour. Enter must still search, select, accept or open exactly as it does today.

The Enter handler here reaches the search box through the lowercase `searchBox` and the grid through `CurrentGrid`. Elsewhere in the same control the same box appears as `SearchTextBox` and `Searchbox`. Related members also drift: `ActiveContent` in the key handler and `MainGrid` in the cleanup code. The logic itself is fine. With a desktop menu and no current group, it searches, selects the text, and adds a trimmed search item only when there are results. With an active view, it searches again only when the trimmed text is empty. With a grid, it accepts a selection or multi-selection, opens the focused row's object when rows are visible, or searches again on a blank box. The only need is that one thing has one name.

I am settling on `SearchBox` for the text box and `ActiveGrid` for the grid, because those read naturally next to the other members. In this file that means every `this.searchBox` becomes `this.SearchBox` and every `this.CurrentGrid` becomes `this.ActiveGrid`. That includes the box passed as the focus target to `OpenObject`. I keep the `this.` qualifier and change nothing else. A blend of old and new names in one handler would defeat the purpose, so I do the whole handler in one go. That includes the `VelrinexGrid` branch, where both arms make the same `Search` call.

The rename has to land in every partial file of the control at once, or the build breaks. That covers the filter-type methods, the refresh check that skips report grids, the settings reset that refreshes with the current text, the first-load search setup, and the key handler that uses `ActiveContent`. The lowercase `searchBox` is probably a named element from markup, so the markup and any bindings or code-behind references probably need the new name too. I still need to check that. The one enum spelling fix to `eFieldComparison.Equal` in the settings reset depends on that enum's definition, which also needs a look. I also want to search for reflection or string-based lookups of the old names, since the compiler will not catch those.

Since behaviour should not move, tests should pin down the Enter paths as they are now. A query with results on the desktop menu adds a trimmed search item, and one without results does not. An active view with typed text does not search again. A selection grid accepts, and a multi-selection grid accepts its multi-selection. A list with visible rows opens the focused row's object. An empty list searches again only when the box is blank. Each of these should run with the box under its new name.